Game tests keep repeating the same setup. Each one builds a Room by hand, spawns and configures enemies, rolls weapons, picks a different off-hand weapon, and sets affixes and critical chance on the held weapon. The controller's back button path is also written out wherever it is needed. Tests for the HUD, the start screen and weapon behaviour should be short, deterministic and easy to read, without this repeated plumbing.

Today the GameTest base class only resets Host and the shared static state: time played, depth and player health. Every derived test creates its own local Room. It spawns enemies through room.SpawnEnemy and then sets health separately, and it calls room.Roll and room.Hold with a hand-chosen second weapon. Weapon tests probably also need fixed affixes and no crits so damage is predictable, and doing that inline means reaching for WeaponStatsGenerator and WeaponDamage each time.

I'll give the base class a protected room field that tests can assign. I'll add small helpers. Stats and Damage read components. Enemy spawns at a position with a health default of 1000. Hold lazily creates the room, rolls it, holds the named weapon with the first other name from Room.weaponNames as the second, replaces the affixes, zeroes criticalHitChance, and re-runs WeaponDamage.Initialize so damage reflects the forced stats. I'm putting these in the base class, not in a per-suite helper, so HUD and start-screen tests share them. A ControllerBack constant covers the gamepad's east button. Enemy dereferences room, so callers must set room first, as the HUD test now does. Tests should pin down that Hold's weapon really carries the given affixes and that damage is recomputed after the change.